The unlock chapter item picks how to show a price by comparing the shop entry's buy type against bare numbers 1 and 2. This hides what each value means and can drift from the other shop screens. The comparisons should read by name, with display behaviour unchanged.

Right now the price refresh in UnlockChapterItem checks `_shop.buy_type == 1` to show the coin price. That price reads as "price/owned" and turns `UnlockText` red when `_shop.price` is greater than the coins from `ShopManager.GetCoin()`. It then checks `== 2` to show the in-app price from `IAPManager.GetPrice(_shop.id)`. Any other buy type leaves `Price.text` alone. The only thing wrong is readability. The same literals are being swapped for named enum members across the shop and level screens, so this file should follow suit rather than keep local constants.

I'll compare against `(int)BuyType.SellByUser` and `(int)BuyType.Bought`, with the casts there because `buy_type` is an int. The key risk is value mismatch: I still need to check that those members really equal 1 and 2, because `Bought` is an unclear name for the in-app case. A test should confirm that buy type 1 gives "price/owned" in red or white by comparing price with owned coins, that type 2 shows the in-app price, and that other types change nothing.